The viewport host no longer lines up with the names the bridge types use for gizmo modes, modal kinds, modal keys, pointer modifiers and hit kinds, so the app does not build against them. Pressing T should select the combined move/rotate/scale gizmo, the same mode the Studio page's "All" toggle reflects. G should start a move modal. X, Y and Z should constrain to an axis, and Enter should confirm. Ctrl should be reported as a modifier, and hovering a gizmo handle should still show the cross or move cursor. Shortcut behaviour should stay exactly as users know it.

ViewportHost turns WinUI input into bridge calls. T calls sink.SelectGizmoMode with BridgeGizmoMode.Transform, and G maps to BridgeModalKind.Translate. The modal key translator maps X, Y and Z to ViewportModalKey.X, Y and Z, and Enter to Return. The modifier builder sets BridgePointerModifiers.Control. The hover cursor switch matches BridgeViewportHitKind.GizmoHandle. These names probably no longer match what the bridge types expose, because the other code moving with this uses BridgeModalKind.Move and BridgeGizmoMode.All too. StudioPage's toolbar logic now checks TransformModeAllButton against BridgeGizmoMode.All where it used MoveRotateScale, and maps a Move modal to BridgeGizmoMode.Move. ViewportHost has to use the same vocabulary, or it won't compile, and the T key and the All button could disagree about which mode is "all".

The fix is a straight rename at each reference point. I am not adding aliases or a translation layer. A second set of names on the host side would just bring back the drift that caused this. The meanings do not change: T still picks the combined gizmo, G/R/S still start move/rotate/scale modals, and X/Y/Z still constrain to an axis. Ctrl, Shift and Menu still each set one flag, Backspace and Escape keep their mappings, and a handle named "surface" still gets the cross cursor while other handles get SizeAll. The digit mapping, ViewportModalKey.Digit0 plus the offset from Number0, is left alone. It still relies on the digit members being contiguous and ordered, which is worth a glance in the enum while I'm there.

I should check whether any other file still uses the old member names; further files are changing too. I also need to check whether the bridge's serialized form of these enums changed with the rename. If they go over the wire by name, the native side has to agree. XAML bindings or tests that name the old members need the same update.

Tests should pin the key mappings: G gives Move and T gives BridgeGizmoMode.All. X, Y and Z give AxisX, AxisY and AxisZ, Enter gives ViewportModalKey.Enter, and Number0 through Number9 give the matching digits. Control in the key modifiers should give BridgePointerModifiers.Ctrl. A hover over a Handle with "surface" should pick the cross cursor, and one with any other name the grab cursor. A test should also confirm that after T, StudioPage checks the All toggle and no other mode toggle.